The referrer status tab and the referral list tab each carry their own copy of the same logic: show the tab, wait on the server, report errors, then fill and trim a list of rows. The copies can drift apart, so a fix made in one tab is easily missed in the other. The two tabs should share a single implementation and keep their current behaviour.

Right now `BCDXUIReferrerStatus.Setup` activates its game object and turns on the controller's waiting indicator. It then POSTs to "/api/referrer-status/", and on a non-success code it shows a message dialog with the localized error. On success it walks the JSON array, cloning `template` into a new "Row" + i whenever it runs out of items, sets each item up from its row, and deactivates any leftover items. `BCDXUIReferralList.Setup` does the same for "/api/referral-list/"; only the item type and its data wrapper differ. I am pulling that body into a generic static helper on the referral list. It takes the tab, controller, path, template, item list and a setup callback, with items constrained to Component so `GetComponent<T>` still works on a clone.

I call this helper from the status tab rather than making the status tab a subclass, which would tie two unrelated MonoBehaviours together. After that this file no longer uses SimpleJSON, so that import goes; the helper's file needs it instead. What needs pinning down is that the behaviour is unchanged. Reused rows still get set up, extra rows still get hidden, clones are still named "Row" + i and parented under the template's parent, and a failed request still clears the waiting indicator before the dialog appears.